The campaign editor's mediator no longer builds. Its status and app-store fallbacks still refer to `UserStatus.PAUSED` and `AppSite.IOS`/`AppSite.ANDROID`, but those names no longer resolve. The status and store enumerations the data layer uses now live under the data-access DTO namespace with different names. I want the mediator to compile against those enumerations again. Behaviour must not change: an unknown or blank status must still fall back to paused, and the app-store mapping must still produce the same iOS and Android codes the database expects. Until this is fixed, no campaign, ad group or ad can be edited.

In three places, a small `getUserStatus` lambda looks up the status name in `codeMaster` under "UserStatus". If the lookup fails, it returns `(int)UserStatus.PAUSED`. The comment says this is deliberate, so a new item is never enabled by accident. Separately, the ad form maps the store text to `adData.AppStore`: empty text gives null, text containing "iOS" gives `(int)AppSite.IOS`, and anything else gives `(int)AppSite.ANDROID`. The problem is purely one of names. The enumerations these lines cast from are now `UserStatuses` and `AppStore` in `CampaignEditor.DBAccess.DTO`, so `UserStatus` and `AppSite` no longer bind.

I plan to write the fully qualified names at each use, not add a using directive or alias. The main reason is the store enum. A bare `AppStore` sits right beside the `adData.AppStore` property, and "UserStatus" already appears as a code-master category string. Qualifying the names removes any doubt about which symbol is meant, both for the compiler and for whoever reads this later. It also leaves the rest of the file's imports alone. The cost is some verbosity on three short lambdas and one long line, which I accept. The casts to int stay, so the values written to the data still come from the same enum members.

I should check that `UserStatuses.PAUSED`, `AppStore.IOS` and `AppStore.ANDROID` have the same numeric values the old members had. Otherwise existing rows would be interpreted differently, and the change would not be purely a rename. The comment notes that the "iOS" match is case-sensitive, and the empty-to-null branch remains as it is. Tests should pin several cases:
- a blank status name and an unrecognised status name each yield the paused value in all three forms;
- store text containing "iOS" yields the iOS code;
- any other non-empty text yields the Android code;
- empty text yields null.